Restarting the constant particle emitter in the UI hides every pooled particle at once, so particles still playing from an earlier emission vanish mid-animation. Restarting should leave those particles to finish naturally, and only idle ones should be reused right away.

Right now ConstantEmitter resets the pool by calling SetActive(false) on every entry in allParticles and putting all of them in particlesDead, with deadCount set to the full pool size. Any particle still animating from a previous run is hidden at once. The same object can also be picked up again while its old animation coroutine is still running on it. I don't want to stop those coroutines, because that still cuts the animation short. Instead I'll rebuild particlesDead from only the inactive entries and set deadCount from the list's size afterwards, so the count and the list always match.

This only holds up if a particle's own coroutine hands it back to particlesDead and updates deadCount when it ends. That is probably true, but I need to check it. I also need to check how the emit loop behaves when every particle is still active and deadCount starts at 0. A test should start the emitter while particles from an earlier run are still in flight. It should confirm those particles stay visible, are not listed twice in particlesDead, and join the pool again once their animation finishes.